Several data-access methods in this service use throwaway local names, like tJ for the grouped answers in the question left join. These names make the join logic hard to follow. Rename them to describe what they hold, without changing any query results.

In this method, questions are left-joined to customerPollAnswers on q.ID equals r.id. The join's group variable is called tJ, and it is flattened with DefaultIfEmpty into customerPoll. The comment above already explains the intent: keep questions with no recorded answers, and emit each question once because answers are grouped by QuestionID. The name tJ says nothing of this. Naming it questionAnswers makes it read as "the answers for this question". The same cleanup runs across sibling methods, where ans, temp, QPollCus and shmos get descriptive names.

This is a pure rename of a query-scoped range variable, so nothing outside the query expression refers to it. The projection never reads customerPoll, so the result shape and null handling stay the same. I'm not renaming customerPoll, to keep this step small. The existing tests for this query should pass unchanged: a question with no answers still appears, and no question appears twice.